In the danmu (live chat) view, join-room and comment entries show their time on a 12-hour clock with no AM/PM marker. So 14:05:09 appears as 02:05:09, and afternoon entries can't be told from morning ones. The times should use an unambiguous 24-hour clock.

OnJoinRoom builds a JoinRoomObj with DateTime.Now.ToString("hh:mm:ss"). The comment handler a little further down formats its Time the same way. The cause is the "hh" specifier, which is the 12-hour hour. The format has no "tt", so the AM/PM half is lost. The comment in OnJoinRoom even spells out the 02:05:09 example. I could add "tt" to the format, but that output depends on the culture, and it would make the entries longer. "HH" gives a plain 24-hour value. The download filename elsewhere already uses "HH" in its timestamp, so this also makes the app consistent.

Both Time assignments in this file need the change, and the comment needs rewriting to describe the 24-hour clock. Other places that format times with "hh" probably deserve a check. The minute and second parts stay as they are. A test should pin down the Time text for an afternoon timestamp, for example 14:05:09 rather than 02:05:09, and should also cover midnight, which "HH" renders as 00.